A discharge current set to exactly a documented minimum (0.5 A, 0.150 A, or 0.0100 A for coin cells) can be wrongly treated as below the limit, or the limit can show with stray digits. The exact minimum should be accepted and shown cleanly.

The minimum-current limits m_MinDeviceCurrentNotDA, m_MinDeviceCurrentDA and m_MinDeviceCurrentCBA3Coin are declared as float. Values like 0.150 and 0.0100 have no exact binary form. When a float is widened to double, it carries the float's rounding error, so 0.150f becomes slightly more than 0.15. Current entered by the user is probably held as a double. A check such as "current < minimum" can then reject the exact minimum, and any text built from the widened value can show long trailing digits. 0.5 is exact, but I want the three limits to match. Declaring them as double constants makes comparisons against double input exact at the limit. I leave the maximum-voltage constants, such as m_MaxDeviceVoltageCBA3, as they are.

The type change affects every place that uses these limits. Any spot that assigns them to a float variable or passes them to a float parameter will stop compiling, because C# has no implicit double-to-float conversion. I still need to find those spots and decide whether the receiving value should become double or take an explicit cast. I also need to check for mixed float arithmetic that would bring the same rounding back. A test should show that a current equal to each minimum is accepted, that a value just below it is rejected, and that the limit displays as written.